When a video is already in the cache, asking the proxy for it again does not return the cached video. The client should get a bare "HTTP/1.0 200" header followed by the cached file's bytes, without contacting the origin, so cached videos actually play.

Today, when bc is non-null and bc.CacheExists is true, the code only calls bw.Write("HTTP/1.0 200\r\n\r\n") and moves on. Nothing in that branch ever reads from bc. If bw is a BinaryWriter, writing a string that way also puts a length prefix before the text, so the header would probably not be clean on the wire either. I need to check what the code after the if/else does on the cache path. As far as I can tell, the cached body is never relayed.

I'll handle the cache hit entirely inside that branch. I'll encode the header as ASCII bytes and write them straight to ns_out. Then I'll loop on bc.Read into the existing buffer, stop when it returns zero or less, and forward each chunk to ns_out. After that I return, so the shared origin-relay path is never reached. An empty cache file still gets just the header. I should confirm that returning early still closes ns_out and bc through whatever cleanup surrounds this method.

A test should request the same video twice with a changed origin answer. The second reply must be exactly the plain header followed by the first body, and the cache file must be left unchanged.